Gamma and white point defaults in this settings group are picked by comparing the scanner's colour space to an enum that probably no longer matches what the scanner interface reports. The code should build against the current TaskWrapper types and choose the right defaults.

In the non-first branch, the code casts TELSALIA.Logic.TaskWrapper.Scanner.ColorSpaceType.Grayscale to int and compares scannerInterface.ColorSpace to it. A match gives Gamma 1.0 and WhitePoint 214; anything else gives 2.2 and 232. The wrapper's types appear to be getting reorganised, since other call sites now fully qualify TiffCompressionType under TaskWrapper.File. Probably the colour space values the scanner interface carries are now defined by Filter.CscColorSpaceType. The Scanner enum either no longer resolves or no longer means the same integer. I take Device as the case that stands for the old grayscale branch and compare against it.

Both comparisons must change together, or gamma and white point could disagree. The fallback branch and its values stay as they are. I still need to check that no other code compares ColorSpace against the old enum. A test over the scan settings should confirm that a Device colour space gives 1.0 and 214, and that any other value gives 2.2 and 232.